The circle-placement helper in the Example script is called `RandomCircle`, but it returns a fixed point on a circle at a given angle. Nothing about it is random. It also carries a redundant cast on `Instantiate` and a throwaway copy of its angle argument. The names should say what the code does, and the clutter should go, without changing where objects end up.

Right now the loop computes `angle = i * 10` and passes it to `RandomCircle(center, 1.0f, angle)`. That method takes the angle as `int a`, logs it, and copies it into a float `ang`. It then places the point using Sin for x and Cos for y, so 0 degrees sits directly above the center. The result is deterministic, so "Random" misleads anyone reading the spawn loop.

I'm renaming the method to `PointOnCircle` and the parameter to `angle`, and dropping `ang`. The int converts implicitly when multiplied by `Mathf.Deg2Rad`, so the math gives the same positions. The `(GameObject)` cast on `Instantiate` goes as well. With a GameObject prefab the generic overload already returns that type, though I should confirm `prefab` is declared as GameObject. I need to check the project for other callers of `RandomCircle`, since they would break. The Debug.Log stays as it is for now. A check would be that angle 90 with radius 1 yields center plus (1, 0), and that 36 objects are still parented under `cloneObject`.